When saving a workout category fails, for example with no internet connection, the Save button stops responding, so the user cannot retry after dismissing the error dialog. In other cases a tap can fire the save more than once. Each tap should trigger exactly one save, and Save should work again after a failure.

Where btnSave is wired up, the code adds btnSave_Click to btnSave.Click without checking whether it is already attached. If that setup runs more than once, handlers stack and one tap runs several saves. The failure path builds an AlertDialog with the connectivity message but never restores the button's handler. The save flow probably detaches the handler to block double taps while the request runs, which leaves the button dead after an error. I need to confirm that in btnSave_Click.

The fix is to detach before attaching in both places. Removing with a new EventHandler(btnSave_Click) works because delegate equality compares the target and the method, and removing a handler that is not attached does nothing. This keeps at most one subscription no matter how often either path runs, and it is simpler than tracking a flag. In the error branch I reattach before the IsFinishing check, so the state is restored even if the dialog is not shown. A test should check that one tap gives one save after setup runs repeatedly, and that after a failed save a second tap starts a new save.